Importing a CGMES model set does not work properly today. Equipment-boundary files are classified as plain equipment files. Objects that a file describes with rdf:about (such as a Terminal in the TP file that adds topology to a terminal from the EQ file) are not recognised as partial descriptions. Cross-file references, including lists of references, are never followed. Log events from the parsed model never reach the import log.

Importing the EQ, TP and EQBD files, as separate XML files or as a ZIP, should give each file its correct type. Partial descriptions should merge into the objects they describe, and references should resolve across files.

The import helper reads each RDF file and works out the file type from the profile text. The tests are substring matches tried in order. The comment already says a longer name has to come before any shorter name it contains, yet "Equipment" is tested before "EquipmentBoundary". Every EQBD file therefore stops at the first branch and is typed EQ. The fix is to swap those two branches so the order matches the rule the comment states, as "TopologyBoundary" already comes before "Topology". I prefer this to an exact-match scheme because it keeps the existing rule and leaves the other branches as they are.

The partial-object handling is built on a convention the model does not use. ImportObject treats an identifier as pending when it starts with "Abreviation". It then trims '#' from it, which only makes sense for rdf:about values like "#_t1". A TP file's Terminal is written as rdf:about="#_t1", so the test should be for a leading '#'. MergePendingReferences copies properties from the partial objects onto the full one and skips the identity properties. It skips "ID", "mRID" and "_ID", but the model's identity properties are probably named RdfID and RdfAbout, so those two and mRID are what the merge must leave alone. Otherwise the partial's rdf:about value would overwrite the full object's identity.

ResolveReferences walks only properties whose names end in "Url". The reference properties carry a "Ref" suffix, as TopologicalNodeRef does, so the second pass follows nothing. I will match "Ref". Some of these properties probably hold a List<RDFReference> rather than a single reference, so I will resolve each element of such a list as well. Without that, targets reached only through a list would stay unresolved. The summary comment needs the same corrections, as does the comment on pendingReferences that still mentions "Abreviation".

In the deserialization path, an RDF instance is created and the log handler is attached to it. The variable is then replaced by the result of RDF.DeserializeFromFile, so the handler sits on an object nobody uses. The existing comment even admits this. I will deserialize first and attach the handler to the parsed model. Events raised while deserializing still do not reach the log, because the handler is not attached yet. Later events such as those from LinkObjects will reach it, and the comment should say exactly that and nothing more.

The DateTime uses also change to System.DateTime. Probably a model type named DateTime comes into scope with the CGMES namespace and makes the short name ambiguous. The main window's timing code needs the same change. That window also needs to hook the model's log event before running its constraint checks, removing the handler first so a repeated check does not subscribe twice.

Tests should import EQ.xml, TP.xml and EQBD.xml, both one by one and as a ZIP. They should assert the types EQ, TP, EQ_Bound in order and the file mRIDs. They should also check that the TP terminal adds no object of its own while its TopologicalNodeRef appears on the EQ terminal _t1. Another check is that _bv1 and _vl1, referenced from TP's TopologicalNode, land in resolvedObjects as the same instances as in objectsById. Further tests should cover a duplicate mRID across files, which fails the load and logs "Duplicate _ID = _bv1", and a non-RDF file, which returns false, logs an error and adds no file info.